The battle-job tests skip the story tutorial steps that fire when a story army is cleared for the first time. ClearingTheLandsArmyOpensTheNextLand only beats the bandits before moving to Campania. ABeginnersFirstBattleMapGivesTheTutorialsFirstHero stops at checking that Marcus is in the formation. Neither checks the tutorial labels, the highlighted buttons, or the beginner's migration to Carthage that follows. The tests should play through those first clears and confirm the expected prompts, highlights and end state, so that regressions in this onboarding flow get caught.

Right now ClearingTheLandsArmyOpensTheNextLand enters as Pompey, fights the bandits, skips and leaves, then opens the map-move popup and goes to Campania. It checks the current map name Latium, the Campania button and the Pirate Cove label. The beginner test enters as Nova, opens the barracks formation tab, and checks only that HeroSelectBtn1 shows Marcus. Neither run goes past a first story clear, so the tutorial steps that clear triggers are never exercised.

For the Pompey run, the army to clear is the Brigands' Hideout, ebattlearmy 6, the story army after the Bandit Camp. To win it I want Marcus in slot 4 next to Lucius. I reuse PlaceLucius minus its last step, then pick HeroSelectBtn1 and FormationHeroBtn4 and go back. Next comes OpenBanditCamp, an attack, and SkipAndLeave. After that I click the second NPCUnitType2 clone, show lb_MAP_NPC_ID_0001_NAME so the hideout name lands in the output, attack, confirm with Okbtn, attack again, and skip.

The first clear should open story step 1000, a VSingleBattle step. I show TutorialLabel and expect "Army defeated. Keep going to meet stronger enemies." Then I tap the box collider and expect TutorialPopup to report no active object. After that the original map-move steps follow unchanged.

The beginner seed has already cleared story armies 6, 10 and 11, so with Marcus in slot 5 the next clear is Mutineers' Tower, ebattlearmy 20. That clear opens steps 1501 to 1510. Those are several text steps, a highlight on the world map button, a text on the world map, then Carthage (CITY_0002). Carthage is drawn because the player has no country. The steps end with its Migrate button (btn3) and the OK of the migration message box. Each text step advances with a tap on tutoBoxCollider plus a short wait, so I keep that pair in a small array and chain it for each step instead of spelling it out six times. For each highlight I assert that tutoani04(Clone) is attached to the expected node. At the end, a bare show should contain no TutorialPopup and no tutoBoxCollider, should still draw CITY_0002 as a button (the player moved but still has no country), and the whole output should contain no "error:".

Because the command lists grow, the assertions index outputs from the end with o[^n]. I have to count carefully. Each chained string is one output entry, and that includes every command inside SkipAndLeave and the taps. The Marcus check therefore moves from o[^1] to o[^44]. If I miscount, the test either fails for the wrong reason or passes on the wrong entry, so each index has to land on the matching show command.

I could have written new separate tests for the tutorial steps. But both tests already reach the exact state needed, and extending them keeps the hero setup and the follow-on checks, the Campania move and the Marcus formation, in one flow. No other code needs to change. These are test-only additions that rely on helpers already in the class: Enter, PlaceLucius, OpenBanditCamp, SkipAndLeave and Then. I should double-check that PlaceLucius[..^1] really drops only its trailing back so that my extra formation steps land on the open tab.